In the options form, tips made after the shared tooltip settings are set do not use them. The Reset button's tip, for example, shows as a plain tip with default delays instead of a balloon with the configured delay. Every tip should take the current shared settings, whenever it is made. A fresh tooltip wrapper should also start active, as a normal ToolTip does.

The wrapper keeps one ToolTip per control and creates it lazily in EnsureToolTip. The shared fields (isBalloon, reshowDelay, autopopDelay, showAlways, isActive and the others) reach the tips only through Update(), and only the setters call it. The designer sets these properties first and attaches tips to controls afterwards, so every ToolTip made later keeps the framework defaults. The simplest fix is to call Update() inside EnsureToolTip right after the new ToolTip goes into the dictionary. Update already pushes the settings to every entry, so the new tip gets them too. It also rewrites the existing tips, but that does no harm and keeps all the logic in one place.

There is a catch. Once Update runs on every creation, isActive's default of false would turn off every tip unless someone sets Active. So the field needs to start as true, to match ToolTip.Active. The comments on EnsureToolTip and Update also need rewording. A test should make the Reset button's tip come out as a balloon with the expected InitialDelay. It should also check that a tip stays Active when a setter runs but Active was never set.